Writing a value to the INI file locates the same section twice: once while looking up the key and again to find where a new key would go. The section should be located only once per write, with reading and writing behaving exactly as they do now.

Right now Find_Key takes a section name and calls Find_Section itself. WriteIni calls Find_Key and then calls Find_Section again to get start for the insertion path. So every write walks the line list for the section header twice. That is wasted work, and it risks the two lookups drifting apart if the section-matching rules ever change in only one place. I'll have Find_Key take the section's start index instead of its name. Callers resolve the section once and pass the index in. WriteIni already holds start, so it just computes start first and reuses it. ReadIni nests a Find_Section call inside its Find_Key call.

I'm keeping the start == -1 guard in Find_Key, so a missing section still gives -1 and ReadIni still returns an empty string. I need to check whether any other callers of Find_Key exist elsewhere and convert them the same way. Tests should check four things: reading an existing key, reading from a missing section, overwriting an existing key, and adding a key to both an existing and a missing section. Results must match the current behaviour.